The track editor form is being moved onto the new GUIControls-based timeline controls: the track strip, the waveform clip and the automation editor. Its DPI-scaled layout values are the event start offset, cursor pen width, pixels per beat, move tolerance and minimum selection box size. They still use an unqualified DPI helper that no longer resolves reliably, so the form should compile and scale exactly as before.

frmTrackEditor sets several field values at declaration time through an unqualified DPI.ScaleX. These are EventsStartX from 327, the CursorPen width from 2, ViewPixelsPerBeat from 16, and MoveTolerancePixels and SelectionBoxMinSize from 4. The new strip, waveform and automation classes import both AudioEngine and GUIControls. Even so, they write GUIControls.DPI.ScaleX in full. That suggests the bare name DPI is probably ambiguous or resolves to the wrong type once those namespaces are in scope together. I still need to check where the other DPI comes from. An unqualified reference here risks a compile error or scaling through the wrong helper.

Renaming or removing the other DPI would touch more code and the other assemblies. Adding an import alias would hide which helper is meant. The narrower fix is to fully qualify each initializer as GUIControls.DPI.ScaleX, matching how the new controls already do it. The arguments and field types stay the same, so pixel values at 100% scaling should not change. Other unqualified DPI uses elsewhere in the form's partial files still need a look. A useful check is that the project builds, and that at a non-default DPI the cursor width, beat spacing and drag tolerance come out the same as before.